The ISO language base no longer builds against the reworked code-element model. The `Code` property on elements is no longer a plain string, and `Constants` now resolves ambiguously. The language analyzers need to compile again and keep dispatching on the first letter of each code, case-insensitively.

In `ISOLanguageBase` the switch that dispatches elements takes `Element.Code[0]`, upper-cases it, and branches on the resulting letter. That still assumes `Code` is a string. Other call sites across the language classes now reach the text through nested properties, for example `GFunction.Code.Value.Value`. So here I need to read the string through the new shape, which for this element type appears to be `Code.Key.Value`, and then take its first character. I keep the `ToUpperInvariant` call so lower-case codes still reach the same cases. An empty code string would still throw on `[0]`, as it probably does now. I'm not changing that, but it should get a look.

The file's usings no longer match what it needs. The `SyntaxAnalyzer.ICA` and bare `SyntaxAnalyzer.Data` imports appear unnecessary, so I drop them. `Constants` is ambiguous, because `Functions.TMCISOLanguageBase` probably also defines a `Constants` class. Elsewhere that clash is settled with a namespace-scoped alias to `Data.Constants`, and I use the same alias here rather than fully qualifying every use. A test should check that an element with a lower-case code reaches the same branch as its upper-case form.